GetVerticalConnections uses opaque local names (num, num2, num3) for the angle bounds and each connection's angle, which makes the filter hard to read and review. Rename them descriptively so the intent is clear, with behaviour left exactly as it is today.

The method walks this.Connections and keeps each HookItem whose GetAngle() value lies strictly between π/2 and π, or lies within 0.00001 of either bound. The bounds sit in locals called num and num2, and the angle in num3, so the reader has to decode which value is the lower limit, which the upper, and which the measured angle. I'm renaming them to minAngle, maxAngle and angle. That is the smallest change that makes the condition read as "inside the closed range with tolerance". The same kind of renaming is happening in the column-section description code.

I'm keeping the expression byte-for-byte apart from the names. That covers the operator precedence of && over || and the 0.00001 tolerance on both ends, so behaviour can't drift. I could pull the tolerance into a constant or split the condition into a helper, but that goes beyond a pure readability pass. A test should check that angles just inside, exactly at, and within tolerance of π/2 and π are included, and that angles outside the range are excluded, both before and after the rename.